The generated partial class TSAProviderManagementControllerGenerated is cluttered. Its parts import namespaces nothing uses, such as FormLayout, MetaModels.Interface and Filters.QueryManager. The part holding the default-provider cell initializers also declares its own block of protected view-element fields: the form table, the default-provider row and cell, _lblDefaultProviderName, and the title row with its spans. Another part declares a large overlapping set, including the same form table. I want these partial files reduced to what they actually need, with each view element declared in one place, so the generated controller compiles cleanly and stays easy to read and regenerate.

Right now this partial of TSAProviderManagementControllerGenerated starts with using directives for FormLayout, MetaModels.Interface and Filters.QueryManager. Then it declares about a dozen protected fields: _tblMainTableTrRowMiddleTdCell1TblForm, the default-provider row and cell, _lblDefaultProviderName, the title row and cell, and the title spans (advanced search, quick search, filtering-over, grid title, grid title end). A sibling partial declares a long run of fully qualified view-element fields in its "Declaration of view elements" region, and _tblMainTableTrRowMiddleTdCell1TblForm is one of them. Two partial parts of one class cannot both declare the same member, so that overlap has to go, and the scattered declarations make it hard to tell which part owns which element.

I plan to drop the field block from this file entirely instead of keeping one copy here. This file exists for initializers, like the one building the default-provider name cell, not for declarations. I will also remove the three unused usings here and do the same kind of using cleanup across the sibling partials. That includes duplicates such as the repeated AspectInjector.Broker and AlneDex.CommonBusiness.Mvc.Providers imports.

The risk is that the initializers in this file still assign these fields. For example, the default-provider cell method probably sets _lblDefaultProviderName and the cell field. The sibling region is shrinking in this same pass, so I still need to confirm where each of these elements ends up declared. Every name the initializers reference must resolve to exactly one declaration with the same type, such as MVCViewSpan for the title spans and MVCViewTableCell for the cell. Field visibility matters as well, because subclasses like TSAProviderManagementController may read these protected members. For each using I remove, I have to check that no remaining code in that file relies on it, including extension methods, which are easy to miss.

The main check is a clean build of the controller assembly with no missing-identifier errors and no duplicate-member errors. Beyond that, a test that renders the TSA provider management view should confirm that the default provider name label and the title spans still appear and bind as before.